When a double motor module is itself the target of a logical connection, the full-capacity message names the module's own axis. That tells the user nothing about the partner. The message should name the axis of the connected partner, which is the source in that case.

Right now, when `logicalConnection?.Target` is non-null, the rule swaps the half-capacity message for `ID_MotorModule_Double_Msg_Full_Capacity`. It always looks up `logicalConnection.Target.Id` in the graph and formats the message with that device's group name. If the module being checked (`deviceId`) is the target, the lookup comes back to the module itself, so the message names its own axis. The comment even describes this as intended, but the useful information is the other end of the connection. I'll pick the partner id: Source when Target equals `deviceId`, otherwise Target. Then I'll resolve that device's group, and I'll update the comment to match.

I'm keeping the outer null check on Target as it is. I'm assuming Source is non-null whenever Target is set, and that should be confirmed wherever connections are built. `GetDevice` and `GetGroup` on the source probably behave the same as they do for targets. Tests should cover two cases. When the module is the source, the target's axis name appears. When the module is the target, the source's axis name appears, not its own.